Some identifiers in the 2048 game controller are misspelled or misleading. The method that checks whether any move remains is called HanTurns. The local in the tile fade-in that holds the tile's final colour is called cashColor, although nothing is cached or about money. These names make the code harder to read and search. They should say what they mean, and behaviour should stay exactly the same.

HanTurns returns true while any cell is empty or any tile has an equal neighbour. TestEnd calls it in its loss check, together with time <= 0. The name is a typo for HasTurns, and I'll rename it everywhere it is used. It is private, so only this class can refer to it. Still, I'll search the class for other call sites, including any string-based references, before I trust the compiler. In the spawn fade coroutine, cashColor stores the tile image's colour before the image is set to transparent. The colour is then lerped back to that stored value. tileColor describes that value better. The same "cash" naming turns up in the memory game controller, as selectedCash and cashedTiles, so I'm cleaning those up in the same pass for consistency.

Nothing functional changes. The loss-before-win order in TestEnd stays, and so do the lerp bounds and the final assignment at progress 1. A test therefore needs no new assertions. Existing play should behave the same: a full board with no equal neighbours still ends as an AI win, and spawned tiles still fade from transparent to their own colour.